A student added through an external add can't have a later ISIR pulled in by the ISIR data import. The student's packaging record should be updated with the later transaction and its EFC. Today the update fails or is lost, so packaging ends up working from stale ISIR data for these students.

In the packaging save path, the per-student save writes the packaging tables, failed funds included, through InitializeDataAdapter and Gen.SchoolDatabase.DataTableUpdate inside the connection block. Tbl_A_UserDatabase is handled differently. After that block, if the dataset contains it, the code calls AcceptChanges on it, with a comment saying not to save until the packaging data is in successfully, when everything will save at once. Those user-database changes are therefore marked clean and never written here. retval is then !student.Data.HasChanges(), so it reports success even though the user-database row never reached the database. For a student created by ExternalAdd, that row is probably what a later ISIR pull has to change, so tbl_P_Student never picks up the new TRANS and EFC.

I'll save Tbl_A_UserDatabase the same way as the other tables, inside the same block, and drop the AcceptChanges call. That way a failure shows up through HasChanges instead of being hidden. Whether another path also saves that table, which could mean a double write, still needs a look. The test runs ExternalAdd for 500100004 and checks the user row exists. It then adds ISIR transaction "02" with EFC 2000, runs ISIRData against that SSN, and asserts that tbl_P_Student holds TRANS "02" and EFC 2000.